The manager form's idle-time view building is hard to follow. Its handler is called OnApplicationIdle2, its re-entry guard is named isMenuExpanded even though it has nothing to do with menus, and a local uses a misleading name. All three should say what they actually do, with no change in behaviour.

The form subscribes two handlers to Application.Idle. The second, OnApplicationIdle2, builds one view per idle event. It builds the overview first, then the first type in type2PageMap that has no entry in viewCache. It stops before UserManView or FileSysManView, and it detaches once every view has an entry. Its guard, isMenuExpanded, only blocks re-entry while a message box's modal loop raises Idle again, and the local newTabFolder holds a view type, not a folder. I want to rename the handler to BuildViewsWhenIdle, the flag to isBuildingViews and the local to unbuiltViewType.

This is a pure rename. The subscription in the constructor and the unsubscription in the else branch must both use the new handler name, or the handler is never detached. I still need to search the project for other uses of isMenuExpanded. Existing tests should pass unchanged, and any test should check that idle building still detaches once every view is cached.